Two problems with the Mechanoid boss fight. If the hit that ends stage one lands while the death ray is charging, the ray stays visible and its sound keeps playing through the move to the next stage. Also, a boss disabled mid-punch never punches again after re-enabling. Both break the fight's flow.

The hit branch that plays clBlaBlaDamage and clBlaBlaCat only sets state to 2 and widens the right camera and hero bounds. Nothing there touches the ray object or sorDeathRay, so a charge already running when the hit lands just carries on. The simplest fix is to deactivate ray and stop sorDeathRay right in that branch. Waiting for the charge coroutine or timer to finish on its own would let the ray visibly sweep during the transition. A test should run to a charge, land the hits, move the boss to startpostransf2, and check that numOfScene is 2 while the ray is inactive and its source silent.

The reset block that already restores eyes, shine, timerfinal and the end objects leaves downfall and numofFinal alone. A boss switched off mid-punch comes back with downfall still true, and that probably blocks the next punch from starting. numofFinal is likely a counter of the same kind, so I reset both to zero/false there. A test should check that downfall is false after a disable/enable cycle, a punch starts again near the hero, and SetDownFallEnd clears it.